The server's random-number methods, NbAleatoireA and NbAleatoireB, give the same number to calls made close together. This is worst with NbAleatoireB, which can repeat one value for a whole second. Clients calling several times in a row get no variety, so exercises built on these numbers repeat. Rapid calls should give varied numbers between 1 and 9. The shared counter should stay correct when several clients call at once.

Right now each call to NbAleatoireA builds a new Random seeded with DateTime.Now.Millisecond, and each call to NbAleatoireB seeds one with DateTime.Now.Second. The same seed gives the same sequence, so the first Next(1, 10) is the same. Any two calls in the same second get the same number from B. A only has 1000 possible seeds, so calls close together can repeat too. The fix is one Random field created once and kept for the object's lifetime, which both methods draw from. Swapping in a better seed would still create a generator on every call and does not remove the cause. Random is not thread-safe, and remoted calls can probably arrive on different threads, so I lock on the generator around Next. Incrementation's read-modify-write on nombre has the same race, so I wrap it in a lock on this.

The range 1 to 9 stays the same because the bounds (1, 10) do not change. The remote test should still check that range. It should also make about ten quick calls to NbAleatoireB and require that the value changes between neighbours several times (at least three), which the old per-second seeding would fail.